The key-filter check on PropertyKey is called IsKeyRight. That reads like it concerns the right-arrow key or a right-hand key, when it actually decides whether a pressed key is acceptable. Rename it so its purpose is obvious at call sites, and keep behavior unchanged.

PropertyKey.IsKeyRight(KeyCode? key, bool enter) returns whether a key counts as acceptable. It starts by checking key.HasValue, and the enter flag probably widens or narrows what is accepted. In this GUI class it is called twice. The waiting loop calls it with true, together with IsSomeButtonPressed, before switching state to StWaitForKey. The key-handling path calls it with false before Check(key) and UnCheck(). The name "Right" is ambiguous: it suggests a direction, not correctness. I'll rename it to IsKeyAllowed, which states the intent. A comment or a wrapper would leave the misleading name in place.

This is a pure rename. The signature, the default enter = false and the body stay as they are. Both call sites here pass the same arguments under the new name. Any other callers elsewhere in the project still need a search, or the build breaks. No new test is needed. Existing behavior for a null key, and for each enter value, should still pass.